The currency editor form's validate handler is named FrmPenznemSzerkesztoű_Validate. The stray "ű" at the end is inconsistent with the sibling handlers and easy to mistype or miss when searching. It should be renamed to match the others, and validation must still be wired up.

The frmPenznemSzerkeszto form subscribes its Validate event to a handler named FrmPenznemSzerkesztoű_Validate, while Save, FillCallbackRecord and Load use the clean FrmPenznemSzerkeszto_ prefix. The handler sets eventArgs.Success from DoValidation on teNev against the nevColumn of PenznemekEdit. The name is probably a typo, since an accented letter slipped in before the underscore. It compiles, but it breaks the naming pattern and makes the handler hard to find.

This has to be a rename in two places at once: the method in the code-behind and the delegate subscription in the designer file, which creates an ObviVia.OsFormok.Validatedelegate. If only one of them changes, the build fails. Other references to the old name probably don't exist, but a project-wide search for "Szerkesztoű" is worth doing. The handler body stays the same. A quick check should confirm that saving with an empty or invalid name is still blocked, which shows the Validate subscription still reaches DoValidation.